Two bugs in the learning tools window handling. When the close routine runs on the form's own UI thread, nothing happens: the form stays open and its event bindings stay attached. Separately, the check of whether the mouse pointer is over the learning tools window gives wrong answers, because the window's bounds are not converted to screen coordinates correctly. Both should work reliably.

Close(Form) only acts when frm.GetValidlHandle() is true and frm.InvokeRequired is true. It then uses BeginInvoke to close the form and call EventBinder.RemoveEventBinder. If the caller is already on the form's thread, InvokeRequired is false and the method silently does nothing. I'll add a branch that still needs a valid handle but closes directly and removes the bindings inline. Calling BeginInvoke on the same thread would also work, but it defers the close for no reason. An invalid handle should still be a no-op. I'm updating the comment so it describes both paths.

The hit test calls _learningToolsWindow.RectangleToScreen(_learningToolsWindow.Bounds). Bounds is in the parent's client coordinates, so converting it through the window itself offsets it by the window's own position. I'll convert through Parent when there is one. With no parent, as for a top-level form, Bounds is already in screen coordinates and can be used as is. A test should check that a point just inside and just outside a child window's on-screen area is classified correctly, and that closing works on the same thread.